Under Mono, after opening the print preview once, a later preview comes up blank, and choosing Print afterwards sends nothing to the printer. Preview and printing should each work correctly and repeatedly, in any order, so that reports can actually be printed on Linux.

Right now ShowPrintPreview hands printDocument to a PrintPreviewDialog and shows it, and StartPrint just calls printDocument.Print(). Neither path decides which print controller the document uses; each relies on whatever the document already holds. Under Mono, the preview dialog apparently leaves its own preview controller set on the document once it is done. After that, Print() renders into that leftover controller rather than to the printer, and a second preview is probably reusing stale state, which would explain why it shows nothing.

Resetting the controller after each preview would still leave any other path that touches the document at risk. I'd rather make each entry point set the controller it needs at the start: a fresh PreviewPrintController before the preview dialog and a StandardPrintController before Print(). A short comment will record why this is needed under Mono. A test should run preview, then print, then preview again, and check that the print reaches the default queue, perhaps by counting its jobs with lpstat, and that the second preview has pages.